The XML-to-grammar converter has two spelling slips that make the code harder to read. One is a comment saying "withot" where it means "without". The other is a local variable named `content_rensorted` that holds the reversed token string. Both should read correctly. The grammar output must stay exactly the same.

While building each grammar rule, the code splits `rule_Content[i]` on spaces. It then walks `contents` from the last index down to zero, prefixing each token with a space, and writes the rule name plus " :" plus the uppercased result. The accumulator is called `content_rensorted`. That name is unclear, and the nearby comment already says tokens are emitted in reverse order. So `content_reversed` describes what the variable holds. Elsewhere, the comment on the unnamed-list branch (the one that builds names like "L" + count + "_L") misspells "without".

Both fixes are pure renames. The variable is local to that loop block, so its declaration, the concatenation and the `WriteLine` call are the only places to touch. Nothing else should change: not the loop bounds, not the trailing empty token from `contents[0]`, not the `ToUpper` calls. A regression check only needs to confirm that the grammar file for a sample XML comes out byte-identical.